SetupList in InventoryController fills inventoryFilter with its own copy of the category scan. The class already has RebuildFilter, which resets and refills the same slots. Two copies of the mapping can drift apart, and then the filter buttons would jump to different first indices depending on which path built the list. The list setup should produce exactly the same inventoryFilter as the rest of the class, from one place. The explanation of how codes map to slots should sit with that shared logic, and GetItemTypeInventory's documentation should point to it.

Right now SetupList wires up EventFillData and EventFreeData, calls ResetFilter, then walks _inventoryList itself. For each item it computes _type*10+_class, folds 30–39 to 30 and anything from 40 up to 40, and a long switch writes the running index into one slot of inventoryFilter, but only if that slot is still -1. Codes 15, 16, 20–24 go to slots 0–6 in order, 40 goes to slot 7 and 30 to slot 8. Any other code, such as 10 or 17, records nothing. Further down, RebuildFilter also starts with ResetFilter and fills the same array. So the same mapping is written twice.

The cost is maintenance, not behaviour today. Adding a category, or reordering the swapped 7/8 slots, means editing both places, and missing one quietly breaks the JumpTo buttons for one of the two build paths. The simplest fix is to have SetupList call RebuildFilter right after setting up the list events. Making RebuildFilter use SetupList's switch would keep the verbose form. Folding the logic into GetItemTypeInventory alone would still leave the slot assignment duplicated. RebuildFilter already owns the reset-then-fill sequence, so it is the natural single owner.

Before I remove the switch I need to read RebuildFilter's body closely. It must match SetupList's behaviour: the same collapsing of 30s and 40-plus, slot 7 for 40 and slot 8 for 30, first-index-only writes, and an index that counts every item, including ones that match no slot. Its body probably drives the slots from a table of codes. If so, I'll check that the table order matches the switch's slots exactly. Unlisted codes must leave their slots at -1, and a reset at the start of each build must stop stale indices from an earlier list surviving.

Other things need updating too. The explanation comment inside SetupList moves onto RebuildFilter as its summary, described in terms of slot i taking a given code, with the same worked examples (23 to slot 5, 37 to 30 to slot 8, 52 to 40 to slot 7). GetItemTypeInventory's summary currently says it matches "the same category code SetupList uses", so it should name RebuildFilter instead. The surrounding code in SetupList, such as the event wiring and the button refresh that runs without GameManager, should be left alone.

A test should build an inventory containing items of each listed code, some duplicates, and codes like 10 and 17. It should then check inventoryFilter after SetupList. Each slot should hold the first matching index, slot 7 should track the 40-plus items, and slot 8 the 30s. Unmatched codes should leave their slots at -1. Rebuilding with a different list should replace, not keep, the earlier indices.